The world and player scroll panels should return to where the layout puts them after a screen transition, on every resolution and aspect ratio. Their resting spot should not depend on a horizontal position frozen once when the UI first starts.

During setup the controller caches several starting values. One is shopBtnInitialY. It also grabs the RectTransforms of WorldScrollRect and PlayerScrollRect and records their anchoredPosition.x as worldScrollRTInitialX and playerScrollRTInitialX. Those two numbers are probably what the slide-in and slide-out logic treats as the panels' "home" X. A value read once at startup can be stale if the layout or canvas scaling has not settled, or if the screen size changes later. I want the panels' home position to come from the layout itself, not from a single snapshot. So I am dropping these two cached fields rather than re-capturing them at other moments.

The RectTransform lookups stay, because the panels still need to be moved. shopBtnInitialY and the title image setup are untouched. Every remaining use of the two X fields needs to go, along with their declarations. The transition code that relied on them then needs a new way to know where to put the panels. I still need to check that code. A test should confirm that after repeated transitions, and after a resolution change, both panels end up exactly at their layout-defined positions.